When a document has Fodec lines at more than one rate, the printed Fodec base for the second and later groups comes out too large. It includes the Fodec amounts of the earlier groups. This happens on both invoices and the second document type that uses the same block. Each group's printed base should reflect only that group's own Fodec amount, so the printed tax summary is correct.

Today, in both places, the code adds valeurtaxe2 to the running total fsomme2. It then rebuilds the displayed base as fsomme2 * 100 / tauxtaxe2. If that differs from basetaxe2, it overwrites basetaxe2. With one Fodec group this works: 1.000 at 1 % gives 100.000. fsomme2 is cumulative, though. So a second group's rebuilt base divides the sum of all Fodec amounts so far by its own rate. That inflates the base, and it is meaningless if the rates differ. The existing comment even admits this.

The fix is to rebuild the base from the current group's valeurtaxe2 instead. fsomme2 still accumulates, because it probably feeds the overall total elsewhere, so I leave that line alone. The same edit and comment update apply to the second block. A test should use two Fodec groups, for example 1.000 and 2.000 at 1 %. Their printed bases should be 100.000 and 200.000, not 100.000 and 300.000. A single-group document should be unchanged. A zero tauxtaxe2 still divides by zero, as it did before.